In the hero mix panel, a hero can be placed in the empty base slot even when a material hero of a different rank is already in the material slot. The base should only accept a hero of the material's rank, and the player should see the "same rank only" message when the ranks differ.

Right now, when the BASE slot in `_heroDataList` is null, the method calls `SetHero(MixEnchantPositionType.BASE, hero)` and returns true without checking anything. If the player fills the material slot first and then picks a base, any rank goes in, so the pair can be mismatched. Elsewhere the panel probably limits material choices once a base is set. This ordering slips past that. I'll add a guard inside the empty-base branch. If the MATERIAL entry is non-null and its `Hero.LiquidData.Rank` differs from the incoming hero's rank, I open the MESSAGE popup with `CAN_SAME_RATE_ITEM_COMBINE` and return false.

Reusing that existing text ID keeps the wording the same as the current rank-mismatch message, which is probably shown somewhere else. An empty material slot should still let any hero through, and a base with the same rank should still be placed as before. A test should cover three cases: a mismatched rank is rejected and the popup opens, the same rank is accepted, and no material means no check.